Calling `FadeCanvasGroupAsync` to change scenes, by build index or by scene name, plays the ordinary fade-in/out transition instead of the canvas-group fade. Both overloads should use the canvas-group fade, so callers get the transition the method name promises.

Both `FadeCanvasGroupAsync` overloads in `SceneChange` pass `CreateSceneChangeFadeInOut()` to `SceneLoader.ChangeSceneAsync`, cast to `ISceneLoadEvent`. That is a copy-paste slip. The class already has a private `CreateSceneChangeFadeCanvasGroup()` that returns a `FadeCanvasGroup`, and nothing in these methods calls it. So the fix is to call that factory in both overloads. I keep the `ISceneLoadEvent` cast the way the other helpers use it, and I don't add a new factory or touch the fade-in/out path. I still need to check that `FadeCanvasGroup` actually implements `ISceneLoadEvent`. If it doesn't, the explicit cast would compile and then throw `InvalidCastException` at runtime.

The string and int overloads have the same mistake, so both need the fix, not just one. I also want to look at what `CreateSceneChangeFadeCanvasGroup` does, probably instantiating a prefab, to be sure it works when called outside its old callers. A test should call each overload and check that the event handed to `SceneLoader` is a `FadeCanvasGroup`.